After a create command builds a new view model, the default logic for picking the next view to show looks it up from the context view model and ignores the newly created one. The user should land on a view related to the element they just created.

Right now QueryViewModelToProceed receives both contextViewModel and createdViewModel, but the default passes contextViewModel to ViewModelService.QueryViewModel<TNextViewModel>, using NextViewModelQueryDepth. The comment even says it ignores createdViewModel. So after a create, the search for the next view starts from the surrounding context rather than from the new element. That probably finds some unrelated view, or nothing, instead of one belonging to what was just made. The simplest fix is to search from createdViewModel and keep the same depth. The method stays virtual, so subclasses that really want the context can still override it. I don't need to change the signature, because both arguments are already passed in.

Overrides and callers that relied on the old behaviour still need a look, and so does ShowViewToProceed in case it handles a null result. A test should create an element and check that the next view model returned is found under createdViewModel, not under the context.